Several completed-call handlers in the masters client cast the result of the generic Decompressor.DeSerialize<ListContainer> call to ListContainer, even though the generic already names that type. These redundant casts are noise and hide the intent. They should go, with behaviour kept exactly as it is.

In four places the handlers deserialise e.Result with Decompressor.DeSerialize<ListContainer> and then cast the value to ListContainer before assigning it to lListContainer or result. Because the type argument already names ListContainer, the generic call probably returns that type, so the cast does nothing and only clutters code that is read often. I will drop the cast at each site and leave the surrounding flow unchanged: the null checks, the IsLoading reset and the early returns. I am not touching the deserialiser itself.

The one thing to confirm first is the return type of DeSerialize<T>. If it returns object, removing the cast breaks compilation. If it returns T, the build passes and runtime behaviour is identical. I will check the method signature before editing. A clean build is the real check here. Any existing tests of the null-result path should still pass unchanged.